Several scripts keep a reference to the shared FadeInOut component in a private field named `obj`. That name says nothing about the field, so calls like `obj.CrossFade(...)` are hard to follow when reading the finish-line logic or any of the UI panels. The field should have a descriptive name everywhere it appears, and runtime behaviour must not change.

In the finish-line script, the private `obj` field is filled in Start-style setup from the Manager-tagged object's FadeInOut component. Later it cross-fades the HUD text and images to alpha 0 over 0.5 s, whether the player won or lost. Other fields in the same class, such as `handle`, `previewObj` and `RefObj`, at least hint at what they hold, but `obj` gives no hint. The same vague name turns up in LevelCompleteListener, LevelExitListener, Refrences, EventHandler, MainMenuListener and Loading. Each of them looks up FadeInOut by a tag (Manager, or Referrer in the menu and loading scripts) and calls CrossFade.

I'll rename the field to `fadeInOut`, the type name in camel case, in every one of these classes, so a reader can see at once what the CrossFade calls go through. Every field is private, so no serialized data or inspector wiring depends on the name, and no outside caller needs updating. The tag lookups and the CrossFade arguments stay exactly as they are. A compile check is enough to catch any missed reference. Beyond that, a quick play-through of pause, level complete, exit and menu load should show the fades behaving as before.